The legacy subject importer no longer works after the move to the current runtime and the reworked serialization library. When no encoding is passed in, it is meant to read old subject, chart and score files in the machine's ANSI code page, but under this runtime the default encoding is UTF-8. Names with accented or non-Latin characters in old data would therefore come out garbled. The importer also still asks for serializer kinds that no longer exist, so it does not build. Conversion and preview of legacy subject folders must work again, with legacy text decoded correctly.

Both ConvertLegacySubject and PreviewConvertLegacySubject fall back to Encoding.Default when the caller passes a null encoding. On the old framework that meant the system ANSI code page, which is what the legacy .bio, chart and score files were written in. On the current runtime Encoding.Default is always UTF-8. The fallback would still compile but would quietly decode single-byte ANSI text wrongly. Any byte above 0x7F in a subject name or other text field would become a replacement character, which is worse than failing loudly.

I want the fallback to really mean "the system ANSI code page". On this runtime the code pages are only available after registering CodePagesEncodingProvider.Instance. Once it is registered, Encoding.GetEncoding(0) gives the active ANSI code page. I considered hard-coding Windows-1252. That would be wrong for machines whose legacy data was written under another locale, and the old behaviour followed the machine, so code page 0 keeps that meaning. I register the provider right where the fallback is taken, in both methods. Registering the same provider again is harmless, and this keeps the importer self-contained instead of depending on startup code elsewhere having done it. I also update the doc comment so it no longer promises Encoding.Default. Off Windows, code page 0 probably resolves to something other than an ANSI page, but this importer handles Windows-style paths with backslashes, so I'm not designing for that case.

The second problem is the serializer kinds. The library's SerializerKind no longer has XML and Binary. Other callers now use Legacy for the old on-disk format and CPSpro2010 for the current subject store. In the importer, the "legacy" serializers read the old files and the "cps" serializers write the converted output. So every legacy serializer for Subject, Chart and NumericalScore becomes SerializerKind.Legacy, and every cps one becomes SerializerKind.CPSpro2010. The preview path only needs the legacy subject serializer. I keep the variable names, since they already describe the roles.

Chart is now ambiguous in this file. Both CPSCore.CPS and one of the other imported namespaces, probably Prinonia.Polygraph.Analysis, seem to expose a type of that name. The List<Chart> and GetSerializer<Chart> calls have to mean the CPS chart. I'd rather add a using alias that pins Chart to CPSCore.CPS.Chart than fully qualify each use or drop the Analysis import, which the file may still need for other types.

Other callers need the same kind renames, and some already have them. The chart launch helper, the subject list control and the user commands that write .BIO and chart files all move to Legacy or CPSpro2010. I still need to check that every remaining use of the old enum members elsewhere is gone, and that the registered serializers for Legacy actually cover Subject, Chart and NumericalScore. Otherwise GetSerializer will fail at runtime rather than at compile time.

For tests, the valuable check is the encoding fallback. I'd write a small legacy subject folder whose .bio contains a non-ASCII name encoded in the ANSI code page. Passing null should then give a converted subject whose name round-trips exactly, both through PreviewConvertLegacySubject and through ConvertLegacySubject. A second check should confirm that an explicitly passed encoding is still honoured and not overridden. The existing behaviour also needs pinning: a folder with no .bio file must still return null. Converted charts and scores should land in the destination folder readable by the CPSpro2010 serializers.